The system diagram design code still reads the warning, black and highlight colours from PlatformBrushes through their old member names. Those colours are now exposed under names ending in "Brush". Warning tints, soft-select tints, warning text and range pens should use those brush members, so that this code stays in step with PlatformBrushes and keeps compiling and drawing the same colours.

At the moment the warning tints, WarningBackgroundBrush and WarningSoftSelectBrush, are built by passing PlatformBrushes.NIWarning to BlendBrushOnWhite at 0.1 and 0.5. The selection-colour getter returns PlatformBrushes.NIWarning when HasMessageGlyph is true. In other files, the hostname warning helpers set foregrounds to NIWarning and NIBlack, and a MocCommon pen uses NIHighlight. The warning, black and highlight colours are probably now meant to be read through Brush-suffixed members, so each of these references should point at NIWarningBrush, NIBlackBrush or NIHighlightBrush. I am not adding aliases or local fallbacks. Each call site uses the value as a brush: as a SolidColorBrush source for blending, a returned selection brush, a Foreground, or a Pen brush. A plain rename keeps that intent without a second way to reach the same colour. I should still check whether BlendBrushOnWhite expects a SolidColorBrush and whether the new members are typed to match.

In this file, NIError and SystemDiagramBrushes.SDSelection keep their current names, and so does NIGrayNeutral68 in the pen code. I still need to check whether PlatformBrushes also renamed those. I also need to search the rest of the project for any remaining NIWarning, NIBlack or NIHighlight references. A test should confirm that the warning background and soft-select tints still equal the warning colour blended at 0.1 and 0.5. It should also confirm that a selected item with a message glyph still reports the warning brush and not SDSelection.